When a store sale event is running, the quote for a ring or pet's next upgrade is wrong right after an upgrade. The refreshed row shows the full undiscounted cost. Players should see the next upgrade priced with the active store discount, the same as before the upgrade.

After an upgrade, the store row for a ring or pet is refreshed from the upgraded object. The title and description are copied over, and Item.cost is set straight from ring.GetCost() or pet.GetCost(). The comment says the next quote should start from the new level's cost. But masterStoreDiscount, which probably comes from an active sale event, is dropped here. So the row drifts back to full price until the store reloads. Probably the initial store load already multiplies by the discount, so the simplest consistent fix is to multiply both refreshed costs by masterStoreDiscount. The alternative would be reloading the whole store list, which is heavier. I should check that any other place that sets Item.cost after a purchase applies the discount the same way.

A test should add a sale event that sets masterStoreDiscount to 1 - 0.3. It should then upgrade a ring and a pet and assert that the Ring-1 row's cost equals the upgraded ring's GetCost() times the discount. The expected sell and upgrade amounts in that test also need to include the discount.